The registry read helpers fail to return values from keys that the current user can read but cannot modify. This is most visible under HKEY_LOCAL_MACHINE when the program runs as a standard, non-elevated user. Opening the key fails, so the helper comes back without the value even though the data is readable. Reading a value should only need read permission, so these helpers should work for ordinary users on any key they are allowed to read. What they return for keys or values that do not exist should stay as it is today.

There are four read helpers, and each follows the same pattern. It calls mdlRegistery.RegOpenKeyEx on a root handle, reads the value with QueryValueEx, and closes the key with RegCloseKey. The root handle is -2147483647 in one helper, -2147483646 in another, int.MinValue in the third, and a caller-supplied HKEY_LOC cast to int in the fourth. All four pass -1 as samDesired. The comment on the first helper already names the consequence: -1 sets every access bit, so Windows checks write, delete, and other rights the code never uses. A restricted user who can read a key is still refused, and the helper then tries to query through a handle that was never opened.

The fix is to ask only for the rights a read needs. That means STANDARD_RIGHTS_READ combined with KEY_QUERY_VALUE, KEY_ENUMERATE_SUB_KEYS and KEY_NOTIFY, which together make up the usual read mask. Strictly, KEY_QUERY_VALUE is all that QueryValueEx needs. I still prefer the full read set, because it matches what callers expect from a "read" open and will not break if a helper later enumerates subkeys. I am spelling the mask out as named flags rather than one literal number, so the intent is readable where the call is made. I will rewrite the comment on the first helper so it describes the read-only request instead of the old behaviour.

The same mask has to go into every helper that reads through RegOpenKeyEx. If one is missed, the failure only moves to a different hive. The four flag names need to exist as int members in scope with the standard Windows values, so I should check that they are declared and typed so the bitwise OR converts cleanly to the int parameter. Any helper in this class that writes or creates keys must keep its broader access, so I am leaving those alone. The existing sequence of open, query, close and return is otherwise unchanged.

A test should run as a non-elevated user and read a known value under HKEY_LOCAL_MACHINE through each helper, for example a standard value under the Windows CurrentVersion key. It should assert that the real data comes back. A second case should read a missing key or value and confirm the result matches today's behaviour, so the change only widens which readable keys succeed.